In the debug battle check operator, the local variable that turns on a character's collider is called `ca` in three places. In one place it holds a CapsuleCollider. In the other two it holds a CharacterController. The name says nothing about what it holds, and it stands for two different component types, so readers have to look back at the lookup to tell which collider is being enabled. The variables should have names that say what they are, with behaviour left exactly as it is.

Three setup paths in DebugBattleCheckOperator follow the "ヒットエリア生成" comment with the same step. One gets a CapsuleCollider with GetComponentInChildren on targetCharacter. The other two get a CharacterController with GetComponent. Each then null-checks the result and sets enabled to true. All three store the result in a local named `ca`. That name probably started as shorthand for one type and was copied to the others, and now it fits none of them well. I'll rename the CapsuleCollider one to `hitCollider`, since the comment above it describes it as the hit area. I'll rename the two CharacterController ones to `characterController`, matching the type. I could pull the step into a shared helper, but two of the paths look up a different component with a different method than the third, so a helper would need a type parameter and a flag just to hide three short lines. A plain rename keeps this as a readability fix and nothing more.

Each variable is local to its own method body, so the new names can't clash across paths. In the two CharacterController blocks the name `move` is already used for the CharacterMove lookup, so `characterController` adds no shadowing there. The null checks, the enabled assignments and the camera SetLookTarget calls stay the same, so behaviour shouldn't change. A compile check is enough here. If there is a manual debug run, it only needs to confirm that the colliders still switch on when a character is selected.